The life-insurance print code no longer matches the payment-mode enumeration `BT_ST_Zahlungsweise`. Its members were renamed to carry their code-list numbers, but this print module still refers to the old lower-case `monatlich` member. The module should select and print the same values as before:

- the guaranteed monthly accident pension (`RenteU`, with `UDatum`),
- the partial-disability pension (`TeilErwer`),
- the guaranteed pension from the occupational-disability supplement,
- the rapid-help pension (`RenteGarR`).

This matters because customer documents must keep showing the correct monthly amounts, and the module must build together with the other print modules that are being brought in line.

Several places in this print module look up values by payment mode. The `RenteU` block for the accident pension casts `cAK_UR` to `BT_Elementarprodukt`. It then searches `VersicherungssummeOderLeistung` for an entry with `ArtID` `GarantierteRente`, `Werteinheit` `monatlich` and `Auszahlungsweise` `BT_ST_Zahlungsweise.monatlich`. If no such entry exists, "RenteU" is left out while "UDatum" is still printed. The same filter is applied to `cAK_BUZ` for the supplement's guaranteed pension. `TeilErwer` and `RenteGarR` call `GetVersicherungssummeOderLeistungWert` with `BT_ST_Zahlungsweise.monatlich` and format the result with "N2".

The cause is the payment-mode enumeration itself. In the sibling print modules I see the same shift everywhere: `Monatlich` becomes `Monatlich_8`, and both `Einmalbeitrag` and `Einmalzahlung_4` become `Einmalig_6`. So the enumeration now names its members after the code-list value, and the old spellings are probably gone. This file used yet another spelling, lower-case `monatlich`. That fits a member that no longer exists, and this code can no longer refer to it.

I point every payment-mode reference here at `Monatlich_8`, matching the other modules. I considered keeping a local alias or an extension that maps an old name to the new member. I decided against it because it would keep two vocabularies alive and hide the mismatch from the next reader. Matching on the underlying integer is also worse: it is opaque, and the named member already encodes the number. A straight rename keeps the filtering logic identical, so the same entries are selected as before.

One thing needs a careful look: the `Werteinheit == BT_ST_Werteinheit.monatlich` comparison in both filters. Other modules show that `BT_ST_Werteinheit` was renamed as well (`Euro` becomes `WaehrungGemWaehrungsschluessel_20`, `Prozent` becomes `Prozent_10`). I need to confirm whether a monthly unit member still exists under that name. If it maps to a different code, the filter silently finds nothing. "RenteU" then disappears and the supplement block is skipped without any error. A similar silent failure applies to `GetVersicherungssummeOderLeistungWert`. If the mode passed in does not match how the data records `Auszahlungsweise`, the printed value is probably zero rather than an exception. That is why a compile-only check is not enough here.

Other places in the project that use the old payment-mode names also need updating. The output of `GetSchnellHilfeRenteSHR` and `GetUnfallrenteUR` consumers elsewhere is already being adjusted in parallel. `Ablauf_DateTime.Value` on the accident and rapid-help components stays as it is, so missing expiry dates still throw just as they do today.

A test should build a product with a guaranteed pension entry that has a monthly unit and monthly payout, and check these cases:

- `RenteU` is printed with the expected "N2" amount and `UDatum` is formatted as dd.MM.yyyy.
- Without such an entry, `RenteU` is absent while `UDatum` remains.
- `TeilErwer` shows the partial-disability amount when `HatBaz` is true.
- `RenteGarR` shows the rapid-help pension amount.
- Entries with a non-monthly payout are ignored.